The destruction event bus is called EventBus2, a name that says nothing about its purpose: it announces target kills, machine destruction and cube-batch destruction. It should carry a descriptive name everywhere it is declared, bound and injected, so readers can tell what it is for.

The class summary says the bus announces killed targets, destroyed machines by instance id, and destroyed or removed batches of cubes, including the team base's. The name EventBus2 hides all of that, and the "2" suggests a second, interchangeable bus, which is misleading. MachineHealthPresenter holds it in a private field and receives it through an [Inject] property called MessageDispatcher. I only need to change the type on both. The member names can stay, because the container matches injections by type, not by member name.

Because injection is by type, every consumer has to change at the same moment as the class and as the BindSelf call in MainCompositionRoot. Otherwise the container is left with a binding for one type and requests for the other. The other consumers are the audio handler, the rewards controller, the network commands and the tutorial presenter. A repo-wide search for EventBus2 should show no references left. A reasonable test is that the composition root resolves MachineHealthPresenter with a non-null dispatcher, and that it still reacts to machine-destroyed events as it did before.